Two status checks in the GUI have their conditions inverted. The GPRS signal indicator only shows dots when the SIM status is unknown. With a working SIM it stays blank. A live network connection is torn down when the LAN cable is reported as plugged in, not when it is pulled. Both should follow the real device state.

The GPRS signal handler requires four things before it sets indicatorGPRS.Dots from e.SignalStrength: the active device's Bearer is "GPRS", the device is enabled, GetSIMStatus() equals SIMStatus.SIM_STATUS_UNKNOWN, and ActiveNetwork is not empty. With a healthy SIM the third test fails, so the real signal is never displayed. That test should be SIM_OK instead. I keep the nested ifs as they are, so the fallback branches still run in every other case. In the LAN handler, Disconnect() fires while IsNetworkConnected is true and the LAN wrapper reports LAN_Plugged. That drops an active session whenever the cable is present. The check should be LAN_Disconnected, and the comment should say the same, to avoid another guess at the intended value.

I am changing only the compared constants and leaving the structure alone. The null check on getDevWrapper("LAN") stays. A related change initialises m_strConAttr to an empty string so it never starts out null. Tests should pin down two things. A SIM_OK device with a non-empty network updates the dots, and an unknown SIM status does not. Disconnect runs only on LAN_Disconnected while connected, and never on LAN_Plugged.